Password comparisons currently ignore case. At registration, "Hafen1" and "hafen1" count as matching. At login, the stored password matches a differently-cased entry. Passwords should be case-sensitive in both places, and the tests should catch a case-only difference.

The registration view model checks Password against RepeatPassword with StringComparison.OrdinalIgnoreCase. The login check in the service compares the entered password to UserInfo's password with InvariantCultureIgnoreCase. Both will become StringComparison.Ordinal. The email comparison stays case-insensitive, because addresses are usually treated that way.

The existing tests don't exercise any of this. One uses "Hafen1" against "Hafen2", and the other logs in with "falsch" against "geheim". Both differ in more than case, so they pass under either comparison. I'll change the repeat password to "hafen1" so the test expects PasswordsNotMatch when only case differs. I'll change the wrong login to "Geheim" so the test expects the ApiIsNotAvailable and PleaseCheckEmailOrPassword alert. These inputs fail under the old ignore-case code and pass under ordinal comparison. The later steps in the registration test set fresh values, so they probably still need a quick check to make sure they stay valid.